The Threshold & ProductID service page has its buttons, but none of them does anything yet. Get/Set Threshold, Get/Set Product ID, Get Version, BUC Restart and the page's "get all status" button are all dead. A service technician needs to read and write the threshold parameter block, which holds the Detect/Cancel pairs, the second column, sensor offsets and gains, and the temperature sensor selections. They also need to read and write the product ID text and power class, see the software version of both banks, and restart the BUC from this page, the same way the other compensation pages already work.

Most existing reads on these pages follow one pattern. It sends a command with SendCmd, and if that succeeds it calls Unpack with a width list, a scale list and the controls to fill. Unpack keeps its own byte position, which always starts at 0. The lists are shorter than the field lists in several callers; btnGPTbl uses {1} widths and {1, 10, 10} scales over nine fields. So the lists probably repeat across the fields, which suits reply blocks with a single regular shape.

The threshold block (read with &HDE, written with &HDF) does not have one shape. It starts with four Detect/Cancel pairs one byte wide. Then come twelve more pairs two bytes wide at scale 10. Then a ten-field column with mixed widths and scales ending in a 4-byte value, then six singles, then four one-byte temperature sensor selections. One repeating pattern cannot describe that. I could spell out a width and scale for all 52 fields in a single call, but that is unreadable and easy to get wrong. I could also compute each region's start offset by hand, but that duplicates the width arithmetic Unpack already does. The cleaner option is to let Unpack start at a given position and leave that position past its last field. Then consecutive regions are simply consecutive calls. So I turn pos into a ByRef parameter, and every existing caller passes 0. VB accepts a literal for a ByRef argument, so those callers behave as before.

With that in place I can describe the block once, as parallel arrays of control groups, widths and scales. Getting it loops Unpack over the groups with a shared pos. Setting it concatenates Pack's output for each group and sends the result as the data of &HDF. Because both directions walk the same arrays, the write order cannot drift from the read order. That symmetry matters, because the device will happily store a misaligned block. The third group is in an odd order, TH25 first and TH16 last, so I must keep to the device's layout and not sort the fields by name. A negative width marks the singles, as btnPoly already does.

For the product ID I size ptrP3 with ReDim ptrP3(256), which gives 257 bytes, and send &HFB. I read characters until the first zero byte, or until the buffer ends if no terminator comes back. The power class comes from RdVal(0, 2). To set it, I clip the text to 256 characters with Strings.Left, copy it into a fresh zeroed buffer so a terminator follows it, and send &HFC with the power class as p4. Get Version sends &HFD and fills the two banks from VerText and intP2. BUC Restart just sends &HFA. The repeat button runs the three gets in order: thresholds, product ID, then version.

One edge case needs a look: if Txt2Byte ever produced more than one byte per character, a 256-character text could overflow the buffer in CopyTo. Also, Thresholds ignores SendCmd's result on set, as the other set handlers seem to.

Tests should cover several things. Reading the thresholds should give known defaults. A set-then-get round trip should touch every group, including the 4-byte field, a single and a combo, and then restore the original values. Product ID and power class should survive a round trip, and the power class should show on the user page. Both version strings should have the digits-dot-two-digits form. A restart should log the FAh frame and clear latched alarms. The repeat button should send DEh, FBh and FDh in that order.